Two problems with a device connection. A finalizer run can dispose baseInfo and raise Disposed even though Dispose was never called. Also, a disconnect held back while events are prevented, and not replayed, can fire during a later prevention span. Both should stop: Disposed fires only on an explicit Dispose, and suppressed disconnects are dropped.

Dispose(bool) calls CancelConnect and base.Dispose. It then guards the baseInfo cleanup and the Disposed event with `!disposed` only. That flag stops repeated Dispose calls, but it ignores `disposing`. So a finalizer on an object that was never disposed still runs that block. It touches baseInfo, which may already be finalized, and raises Disposed on the finalizer thread. I could test `disposing` around just the event. I'd rather make the guard `disposing && !disposed`. Finalization then does neither, while CancelConnect and base.Dispose keep running on both paths.

In the outermost EndPreventEvents cleanup, eventConnectedArgs and preventingEvents are reset but eventDisConnectedArgs is not. A skipped disconnect therefore survives into the next span, where it can be replayed. I'll clear it there too and fix the comment. Tests should pin down three things. A later Offline span ending with no replay raises nothing. A double Dispose raises Disposed once. An abandoned, collected connection never raises it.